The exercises view model no longer builds against the updated shared client base library. The ViewModelState members it uses have been renamed, CommonData.ErrorMessage no longer takes a log category, and System.Linq.Dynamic is gone. The view model should build and behave as it did before.

Right now the remove handler sets State to ViewModelState.Delete before calling OnRemove, and OnEdit sets it to ViewModelState.Edit. Errors are reported through CommonData.ErrorMessage(ex, LogCategory). The shared base library's enum now uses lower-case members such as editing, idle and busy. The ConnectionViewModel is being changed to use editing and idle as well. So I map Edit to editing. There is no delete-specific member that I can rely on, so Delete becomes busy, since the view is occupied while the removal runs. ErrorMessage now takes only the exception, so I drop LogCategory. GeneralLogCategory is still set to Delete, so that part of the logging context stays.

The System.Linq.Dynamic using is also going from the resources file, and this file probably does not need it. I still need to check that no string-based OrderBy or Where remains here. Other files in the module probably need the same enum and signature updates. A test should check that State is editing after OnEdit and busy while a remove runs.